Unit proxies are never started, ticked or shut down by the game loop today. Their updates do not run each frame, and units stay active when the application quits. GameMain should drive the unit manager's lifecycle: set it up at startup, advance it with the frame time every frame, and tear it down on quit.

GameMain's Awake-style setup calls DontDestroyOnLoad, GameContext.Init and SDK.Init, then registers modules. Update ticks each module, and OnApplicationQuit forwards to the modules. UnitProxyMgr is never touched. Any BaseUnitProxy subclass that relies on Update(float dt), such as a move or combat unit or the animator queue that now advances in AnimatorControl.Update via CheckQueue, only runs if something else calls the manager.

Folding the manager into a module would also work, but modules' Update takes no delta. So I call UnitProxyMgr.Instance directly. I call Init right after SDK.Init. Update(Time.deltaTime) goes after the module loop, and Destroy goes first in OnApplicationQuit, before the modules quit. A test should create a GameMain, reset a counting unit, and run two frames of 0.25s. It should then check that the accumulated time is 0.5, and that after OnApplicationQuit the unit's state is DEACTIVE.